The MainForm partial class is hard to navigate because related code is spread across its files. The read-receipt check sits at the end of an unrelated file, far from DefaultSendingAccount, the account-selection helper it depends on. Reviewers have to jump between files to follow one feature. I want the read-receipt logic kept beside the account-selection code it uses. The folder-move lambda in this file should no longer hold the open-and-move steps. Read receipts must behave exactly as they do today: same prompts, same recording of handled messages, same text in the receipt.

CheckReadReceiptAsync lives at the bottom of this MainForm partial. It skips sent folders. Under Never it also skips rows whose headers were not fetched. It reads Disposition-Notification-To from the summary headers and falls back to a fully downloaded copy in _fullCache. It keys handled messages by the envelope's Message-Id, or by CacheKey(t, row) when there is none. It records and saves that key before asking. Once ReceiptsHandled passes 2000 entries it trims the oldest 500. Then it asks or sends according to ReceiptMode, building the receipt from t.Conn or DefaultSendingAccount(). Nothing here is broken. The problem is where the method sits. It depends on DefaultSendingAccount, and that helper is defined in another partial file.

So I am moving the method as it is into the file that ends with DefaultSendingAccount, directly after that helper. It is a partial class, so callers need no change and visibility stays private. I will not reword or "clean up" the logic while moving it. The ordering carries the behaviour. Recording before the Never check means a Never row that has headers still gets marked handled. Saving before the prompt means a declined or failed receipt is never offered again. The trim count is exact: more than 2000 entries triggers removal of 500. Any rewrite risks shifting these, so the body, the doc comment and the inline comments travel verbatim.

I could leave the method where it is and only add a cross-reference comment. That fixes nothing for the next reader, though. The sibling files are already being regrouped: the message context menu builder, FolderRank and AddAccountNodeAsync are leaving one of them. Putting the receipt code next to the account helpers fits that grouping.

The other part of this file is the bfb lambda passed to connection.RunAsync. Today it gets the folder by fullName, opens it ReadWrite and moves the bad UIDs to imap.Inbox. I am taking those steps out, which leaves the lambda with an empty body. Before finishing, I need to check where the open-and-move now happens for this path, probably in the code that supplies bfb or in another partial. Otherwise the messages in bad stay where they are, because RunAsync still runs the fallback, which now does nothing. That check matters more than anything else in this change, because it is the one place where behaviour could quietly change. If nothing else performs the move, I have to keep the move in this lambda.

Other edge cases to keep intact in the moved method: requestedBy may be whitespace, so it stops there. InternetAddressList.TryParse may fail, or no connection may be available, and either way nothing is sent. A null envelope subject gives "Read: ". Send failures are logged under "CheckReadReceiptAsync" and reported through SetStatus with Friendly(exception). The log tag is a literal string, so moving files does not affect it.

Tests should pin down the behaviour of CheckReadReceiptAsync, not its location. A sent folder never prompts. Under Never, a row with headers is added to ReceiptsHandled and saved, but nothing is sent. Under Never, a row without headers is not recorded. A second call for the same Message-Id returns early. With 2001 entries the list drops to 1501. Under Ask, declining still leaves the key recorded. The cache fallback finds the header when the summary lacks it. For the move path, a test should show that the messages in bad still end up in the Inbox after this change.